Screen recordings saved as GIF show wrong colours in the first frame. This is most visible in longer recordings of about three seconds or more, where a stable area such as the main window's corner comes out visibly off. Every frame of a saved recording should match the colours that were actually on screen.

Right now the recorder sets each frame's FrameDelay and then calls SaveAsGif with a GifEncoder whose quantizer is an OctreeQuantizer with Dither set to null. It sets no colour-table mode, so the encoder probably builds one global palette and maps later frames against it. With more frames the first frame's pixels seem to get mapped onto the wrong palette entries. I don't want to swap quantizers or add dithering back. Dithering was turned off on purpose for speed and sharpness on screen content. Instead I'll set ColorTableMode to GifColorTableMode.Local, so every frame carries its own palette quantized from its own pixels. The files get somewhat larger, which is acceptable for correct colours. I'll also update the comment to say so.

The recorder test should read the on-screen colour at a fixed point of the main window before recording. That point lies 20,20 into the window, converted to screen coordinates, and it does not change during the recording. The test should record for about 3 seconds instead of 1.2, so that the first frame is exposed to the mis-mapping. Then it decodes frame 0 and checks that the pixel there is within a small summed RGB tolerance of the screen colour.